The command-definition modules do not agree on how they name the kind of input control a parameter uses. Some use ControlType.Textbox, some Form1.ControlType.TextBoxWithoutBrowse, and some MyControlTypeEnum, each with its own spelling. The DHCP scope set-option-value module is one of them. Every module should name the control kind through one shared enumeration with consistent member names. Then the definitions read the same way, and any module can be built or changed without tracking which enum it uses.

In the DHCP scope set-option-value module, each parameter sets .InputControlType from ControlType. OptionCode, UserClassName, VendorClassName and OptionValue use ControlType.Textbox, and OptionDataType uses ControlType.ComboBox. Related modules reach the same idea by other routes. The RemoteAccess ones use Form1.ControlType with a TextBoxWithoutBrowse member. The IPv6 prefix-policy one uses MyControlTypeEnum and writes both Textbox and TextBox. The need is a single vocabulary that lives outside the form, so command definitions do not depend on Form1 or on whichever enum a file happened to pick.

I am pointing every module at InputControlTypeEnum, with TextBox and ComboBox as the members. I spell TextBox with a capital B. Visual Basic ignores case, so this is for readability only. TextBoxWithoutBrowse maps to plain TextBox. That folds a distinction the old Form1 enum drew, so I still need to check that nothing reading InputControlType expected a browse or no-browse variant. The ComboBox entries keep their item lists and counts untouched. Only the enum reference changes, and Index, Switch, SyntaxID, colours and the other flags stay as they are.

The same swap goes into the sibling DHCP scope modules, the RemoteAccess set-tracing and set-user modules, and the IPv6 prefix-policy module. Wherever the UI switches on the control type, it probably has to compare against the new enum too. A test should build each of these command definitions. It should confirm that TextBox parameters still render as text boxes, that the OptionDataType ComboBox parameters still show their five data-type choices, and that the assembled command line is unchanged.